The address-creation helper is called in two styles, plain helper calls and extension-style calls, and most callers leave out the contact argument. A caller can silently omit it. Every caller should use one form and state its contact explicitly, with null where none applies.

Here the home address from anmeldung.kundendaten is built with CreateAdresse and passed the label "Wohnort", but no contact. The guardian branch elsewhere already passes betreuerkontakt as a seventh argument, so the helper takes a contact. Callers that drop it probably rely on a default value, which makes the omission invisible. Another file still calls AddAdresse and CreateAdresse as extension methods. I want one signature with the contact always written out, rather than keeping the default.

So every home-address caller passes null for the contact. That covers this registration path and the several "Wohnort (Änderung)" paths. The extension-style calls become plain helper calls. The primary flag still depends on whether guardian data is present, and that does not change. Other call sites in files I haven't gone through still need a look so that each one compiles against the changed signature. A test should check that a home address created with a null contact carries no contact, and that the guardian address still keeps its betreuerkontakt.